Data files containing a seven-byte signed packed field cannot round-trip through XML. That field type has no serializable value class, so it cannot take part in save-to-XML and load-back. Both its overflow flag and its numeric value need to survive the trip.

ECR_PS7 is defined near the end of this file with a Size of 7. It carries an OverFlow flag of type PS_OF plus a Value, which I treat as a long. Nothing wraps it as a value class that implements IXmlSerializable. Other files are gaining V_C_P1 through V_C_P5 wrappers for this purpose. Without an equivalent here, a record field of this type probably has no XML form for saveXmlFile and loadXmlFile to use.

I'll add a subclass of ECR_PS7 that implements IValueClass and IXmlSerializable, following the style of the P-type wrappers. The difference is that this type has two pieces of state. The overflow flag goes into an "overflow" attribute, written as its enum name and read back with Enum.Parse. The number is the element text. The attribute has to be read before ReadString moves the reader past the start element. After ReadString, a trailing Read consumes the end tag.

A missing attribute would make Enum.Parse throw, which is acceptable for files we write ourselves. Negative values, and values the ECR_PS7 setter rejects, still need a look. A test should save and load a record with this field set to a non-default overflow flag and a negative value, then check that both come back unchanged.